The project no longer builds: scripts for activities, tasks, guides and level progress refer to enum types and members under GameDefine that do not exist there. This includes level status checks such as `GameDefine.EN_LevelStatus.LEVEL_LOCK`, and also a "not set" member of the event enum. GameDefine needs to provide these names, with values that match the numbers the save data and managers already use. The values must agree, or the game will misjudge level locks, task claim states and activity types once it compiles again.

GameDefine currently holds the event enum, which ends at E_Vectory = 1000, and the weapon enum, which ends at E_KNIFE = 5. Nothing for activity task states, activity read types, activity types, server activity status or classify, guide ids or level status is defined. Other scripts already use names such as GameDefine.EN_LevelStatus, so those references fail to compile. I will nest the missing enums inside GameDefine rather than reuse the top-level ones such as EN_TaskState. The callers name the nested path, and retyping every call site would be a larger, riskier edit.

The values are where I can go wrong, so I take each one from the code that produces the numbers. UDActMgr numbers task states 0..3, with 2 meaning claimable and 3 meaning claimed. InitTaskStateByTye sets 1 for counting. The mission table's mission_complete_type uses 1 to mean set and 2 to mean add. Chapter activity mode is 1. SaveManager/ModeData use 0 for locked, 1 for open and 2 for passed. BuyManager and GuideManager use guide id 3. Some values are not pinned by any code: e_Sign, the activity status and the classify values are the server's. For e_Sign I pick 5, the text-only panel, because it is the one mode where CheckActTask returning false changes nothing. I will say in the comments that these values are uncertain.

The new "none" event member gets -2 so it stays clear of the existing event values. Nothing assigns it, so it only works as a sentinel. I add only the members that are referenced. For example, EN_LevelStatus gets LEVEL_LOCK and LEVEL_STAR but no member for 1. loadLevelStatusForLevel probably returns an int, so the ItemSingleGet and InfoBoardManager comparisons need an (int) cast. Other callers comparing enum members to ints probably need the same cast and still need a look. Tests should check that the code builds. They should also check that a level with saved status 0 reads as locked, that a level with status 2 counts as passed, and that an activity task with state 2 shows as claimable while state 3 shows as claimed.